The code that walks the posted rows of the invoice's grids does not build. It covers phones, total withholdings, the detail grid with its nested codes, sub-discounts, sub-surcharges and withholdings, then subtotals, global discounts and surcharges, payment methods and references. Each loop's row counter is stepped in a way the compiler rejects for that counter's type. The file should compile again and behave as intended. Each grid's rows should still be visited in order, and each row's controls named with the zero-padded four-digit suffix, plus the parent detail row's suffix for nested grids.

Each of these loops starts from a row counter such as nGXsfl_126_idx or nGXsfl_319_idx. It runs while that counter is below the matching row count, such as nRC_Gridfacturaelectronica_bc_emitelefonos or nRC_Grid1. On every pass it adds one to the counter and turns it into a four-character zero-padded string. That string becomes the suffix for the control internal names, like "FEEMITELEFONO_" or "DETCODITEMID_". The nested detail grids (334, 389, 409, 419) also append sGXsfl_319_idx, so their names carry the parent detail row.

The problem is the increment. It is written as nGXsfl_xxx_idx = (int)(nGXsfl_xxx_idx+1). The rest of the program handles these counters as shorts. The Ajax new-row entry points assign them with (short)(NumberUtil.Val(...)), and they assign the row counts the same way. So the fields are probably declared short. C# does not implicitly narrow an int to a short, so every one of these assignments is a compile error. That is why the file does not build.

There are two ways to fix it. I could widen the counters to int. But then every place that reads them, passes them to the gxnr..._newrow methods, or assigns them with a short cast would need checking and probably changing, across several files. The other way is to cast the increment to short, which matches how everything else treats these fields. The cast keeps the types consistent and touches only the increment lines. So in all eleven loops I change (int) to (short) and leave the loop bodies alone. The padding, the name building and the ChangePostValue handling stay as they are.

Narrowing raises the question of overflow. The counter only increments while it is strictly below the row count. The row count is itself read in through a short cast, so the counter can reach at most the count and never wraps. The suffix is padded to four digits. Row numbers above 9999 would give longer suffixes, but this change does not affect that, and it is unlikely in practice. The nested grids depend on sGXsfl_319_idx being set by the enclosing Grid1 loop before they run. That ordering is unchanged.

I should also make sure no other increments of these counters in the project still use an int cast. Other loops, such as the ProcessNestedLevel and CONFIRM routines that reset nGXsfl_126_idx or nGXsfl_461_idx to 0 and then read rows, probably step the counters inside their ReadRow helpers. Those need a look for the same pattern. So do the declarations, to confirm they really are short.

A test should first pin down that the project compiles. Beyond that, it should post a form with several rows in a flat grid, such as phones or payment methods. It should check that the per-row keys come out with suffixes 0001, 0002 and so on, and that the original values land under the right row. It should do the same for a detail grid with two detail rows, each holding nested codes or sub-discounts, and confirm the nested names combine the child index with the right parent suffix. An empty grid, with a row count of zero, should leave no per-row keys.